In CameraMode, the parameter of CalculateCameraDirectionVector is called cameraPosition, but callers pass the average hand position. That name misleads anyone reading or calling the helper. There is also a leftover unused normalEuler computation. Names should match what the values really are, with no dead code.

CalculateCameraDirectionVector takes headPos and a second point. It returns null when the squared distance between them is above handDistanceTolerance. Otherwise it returns the unit vector pointing from the head toward that point. The doc comment already describes the second argument as "the given point" used with a hand-distance tolerance, so calling it cameraPosition is wrong. It is the averaged hand position that the camera direction comes from. I am renaming it to handAveragePos. Because it is a positional parameter, callers probably do not need to change, but any named-argument call sites still need a look. I am not changing the comparison or the negation, so null still comes back only when the squared distance is strictly greater than the tolerance.

Separately, normalEuler computes Vector3.Angle after the LookAt and nothing uses it. Removing it changes no behaviour. This fits the same naming cleanup going on in other scripts, such as offset, milliseconds and finished. A test should pin down that a squared distance exactly at the tolerance still returns a direction, and that the returned vector is normalized and points toward handAveragePos.